The avatar asset bundle cache setup has a redundant explicit cast in its item-provider factory, the same kind of needless conversion noise found elsewhere in the backend. It makes the setup harder to read. The code should be tidied without changing how the cache behaves.

In Init, assetBundleCache is built through SydenorCacheBuilder<string>.GetBuilder. Its factory lambda creates a BasicAvatarAssetCacheItemProvider from assetBundlesBucketUrl, currentDateTimeProvider and the setup, then explicitly casts it to BaseCacheItemProvider<string>. The builder's type argument is already fixed as string, so nothing here depends on inferring generics from the lambda's return type. The provider probably derives from BaseCacheItemProvider<string>, in which case the implicit reference conversion already satisfies the delegate's return type and the cast does nothing. I'm dropping the cast rather than, say, introducing a typed local or factory method, because that would add more code for no gain. The rest of the chain (WithoutUser, lifetime, validity, total size) stays as it is.

Across the backend I'm removing similar conversions, such as the float casts around VTMath.InverseLerp in the career progress code. There I need to confirm the argument types don't cause a different overload to be chosen. The real test here is that the project compiles. After that, the existing avatar cache tests, which create the cache and fetch an asset bundle, should pass without any changes.